The swing-recording code has diagnostic logging that writes to a BLE scan result file, but every call spells out the logger with the full namespace prefix even though the code already sits inside that namespace. The file also carries a `Debug` alias at the top that it may no longer need. This clutters already long logging blocks and is inconsistent with the rest of the namespace. I want these calls tidied, in this file and in the proxy that uses the same pattern, without changing what gets logged, where it goes, or how recording behaves.

Right now every logging block in this file calls `TalvaTo.BleScanFileLogger.Append`, building the path from `Application.dataPath`, "Editor" and "ble_scan_result.txt", and formatting a timestamped line. That covers the top and impact detection inside RecordExcute, the endChecker timeout, RecordingStart, RecordingStop's entry, DataTimerCheckStart, the DataTimer snapshots before and after turning on realtime mapping, and the 10s timeout. Each call is wrapped in its own try block. The code lives inside `namespace TalvaTo`, so the `TalvaTo.` prefix resolves to the same type as the bare name and adds nothing but length to lines that are already hard to read.

I plan to drop the prefix and call `BleScanFileLogger.Append` directly. The alternative the code suggests, pulling the path into a shared helper or field, would touch more than a naming cleanup should, and I'd rather keep each call site's shape intact so the log format and file location are obviously untouched. The arguments, format strings and try wrappers stay exactly as they are; only the qualifier goes.

The file also declares `using Debug = UnityEngine.Debug;`. An alias like that usually exists to settle a clash between `UnityEngine.Debug` and `System.Diagnostics.Debug` when both namespaces are imported. I intend to remove it, but that is only correct if the file either no longer references `Debug` unqualified or doesn't bring in `System.Diagnostics` as a namespace import. `recordStopWatch` is probably a `System.Diagnostics.Stopwatch`, so I need to look at how the file imports it. If `System.Diagnostics` is still a `using`, any remaining bare `Debug.Log` becomes ambiguous and the build breaks; in that case I'd either qualify those calls or keep the alias. I'll confirm this before removing it rather than assume it.

One edge case for the bare name: if anything inside `TalvaTo` or an imported namespace ever declares another type called `BleScanFileLogger`, the unqualified call would bind differently. I don't expect that, but a quick search for the name across the project settles it. The calls are also inside catch-all try blocks, so a wrong binding that still compiled would fail silently at runtime rather than loudly, which is worth ruling out.

The same pattern appears in the SwingRecordProxy handlers, OnRecordingStopped and OnRecordingTimeEnd, where logging errors are swallowed so the broadcast still runs. I'll apply the same shortening there so the namespace reads consistently, leaving the broadcast logic and swallowing behaviour alone. Other files are changing alongside this, such as a new set of enum values and FSM field types switching to `FsmGameObject`, but those are separate concerns and I won't fold them into this cleanup's reasoning.

There is no behaviour to exercise beyond a clean compile. What a check should pin down is that the project builds with no ambiguity errors around `Debug`, and that a recording session still writes the same lines to the scan result file under the Editor folder: the top-detect, impact-detect, timeout and start/stop entries with identical text and timestamp format. Comparing a log from a swing before and after is enough to confirm nothing about the output moved.